Many files under the Breeding area still carry using directives for namespaces they no longer reference. Examples are old Contracts and Entities namespaces and various client, UI and logging namespaces. These dead imports clutter the headers, hide the real dependencies and keep stale coupling alive. Each file should import only the namespaces it actually uses, and nothing should behave differently.

The input sow sheet file sits in the Lanlavik.Porc.Core.Breeding.SowSheets.InputSowSheet namespace. Its header still imports Lanlavik.Porc.Core.Contracts, Lanlavik.Porc.Core.Entities, Lanlavik.Porc.Core.Breeding.Contracts and Lanlavik.Porc.Core.Entities.Breeding.Inputs.Entries. These look like leftovers from an older layering, and the types the file needs appear to resolve through the Breeding, Common and Windows.Data namespaces that stay imported. I'm dropping just those four directives and leaving the rest alone, including System.CodeDom.Compiler, which probably backs a GeneratedCode attribute, and Lanlavik.Porc.Core.Breeding.Inputs.Entries.

The same cleanup runs across the sibling views, modules and filters in Logs, WorkSheets and SowSheets. One of those touches a method body as well, and it needs a separate look. I'd rather not reorganise or sort the directives, so the change stays easy to review. The main risk is removing a namespace that still supplies an extension method or an ambiguous type name. So the check that matters is that the whole project compiles cleanly with no new ambiguity errors and no missing extension methods. Runtime behaviour shouldn't change, and the existing tests should pass as they are.